Logging is losing information. When an event is created, only its level and text reach the log model, so the extra data, type and caller details (member name, line number, file path) vanish. The "LOG START" banner also prints an empty title. Both should carry the real values.

Right now the event constructor takes data, type and the caller-info arguments (memberName, lineNumber, filePath), but builds NMLogEventModel from only logLevel and log. Everything else is dropped, and a comment admits it. Separately, Init builds LogFileTitle from the module parts, but LogTitle is never assigned in this class. So the banner "LOG START - {LogTitle}" prints nothing where the title should be.

I'll pass all seven values to NMLogEventModel. That probably means the model needs a matching constructor and fields, which I still need to check or add in the model's file. For the title, I'll set LogTitle to LogFileTitle right after LogFileTitle is computed. That makes the banner match the file's title without building a second string. Because the assignment happens before the banner is logged, the order works. Tests should check that an event's model keeps its data, type and caller info, and that after Init the banner text contains the computed title.